The handlers that open a blank "new" tab (new product, new client, new return slip, and similar ones in the transfer screens) each hold the generated tab key in a local variable, and every view model names it differently. In this view model it is called `frontal`, which says nothing about its role. Anyone reading these handlers has to work out each time that the value is the tab identifier. I want one clear, shared name for this key across these handlers, with no change in which tabs open, what they are titled, or how they are keyed.

The handler here starts with a local string set to "produitViewNew" and branches on the argument. For the "produit", "client" and "cbr" cases it builds a key from a prefix plus `DateTime.Now.ToLongDateString()`. It passes that key to the matching `Create` call (`ProduitViewModel.Create`, `clientViewModel.Create`, or this class's own `Create`), then hands the same key to the `TabItem` given to `DevAVDbViewModel.DefaultMenu.Adddetail`. The "cbr" branch calls `MyClose()` first. The local that carries the key is named `frontal`, and that name does not say it is a tab key.

The cause is only naming drift. The same pattern exists in other view models under the names `nuemey` and `myearg`, each unclear in its own way. A reader cannot tell at a glance that the string passed to `Create` and the third argument of `TabItem` are the same identifier for the tab. I am settling on `cleonglet` ("tab key") in all of them, so the intent is readable and the handlers look alike. I considered pulling the prefix-plus-date construction into a shared helper, since the code repeats it in every branch. That would change structure across several classes and touch how keys are built, and it is more than this cleanup needs. A rename keeps the risk near zero.

Behavior must stay exactly as it is. The initial value stays "produitViewNew". Each branch keeps its prefix ("produitViewNew", "clientViewNew", "cbrViewNew") and the long-date suffix. The same variable still goes to both `Create` and `TabItem`, so the view model's document id and the tab key stay in step. The `MyClose()` call in "cbr" stays where it is, as do the `ViewModelInitInfo` settings and the tab titles. Because the key only carries the date, two new tabs opened on the same day get the same key. The comment in the other view model says so, and the rename leaves that untouched. Whether that needs fixing is a separate question and out of scope here.

Alongside this file, the other view models need the same rename: the one that builds "produitViewNew" and "bontransfertViewNew" keys, and the one that builds "produitViewNew" and "demandetransfertViewNew". In the latter I am also renaming the local view model and tab variables (to `vmproduit`, `ongletproduit`, `vmdemande`, `ongletdemande`) so they match the key's naming. Every use within each method has to change together, or the compiler will flag it.

A test only needs to confirm nothing moved. For each argument value, the key passed to `Create` should equal the key on the resulting `TabItem`. It should start with the expected prefix and end with today's long date string. The tab title should stay the same, for example "Nouveau Produit", "Nouveau Client" and "Nouveau Retour Vente".